The constant that sets the size of every ring attached to the player and to enemies has a cryptic name, MYPS, that tells a reader nothing about what it controls. Anyone adjusting ring size has to trace it into the PlayerAddon constructor calls to learn its meaning. Please give it a name that states plainly what it is, so the code reads clearly and is easier to tune. Gameplay must stay exactly the same.

In the G_Flow namespace there is a private const int MYPS = 12, alongside clearly named constants such as maxPlayerSpeed, maxAccel, PartFollowSpeed and MaxEnemys. It is passed as the third argument to new PlayerAddon(...) in two places: when filling playerOne.PlayersAddons, and when filling each enemy's EnemyAddons inside the nested loop. Going by the surrounding comments about rings being drawn and moved, that argument is the size of each addon ring. What the letters in MYPS stand for is unclear, and that obscurity is the whole problem. I am renaming it AddonSize, which says what it is and matches the PlayerAddon type it feeds.

The value stays 12 and both call sites keep the same argument order; the other arguments, such as the MyRandom.Next(6,18) value, the upOrDown flag, 12.0f versus 100.0f, and the trailing 2, are left alone. The constant is private, so any remaining uses would be in this same class. I will search the file for every MYPS before renaming so none are missed, and the build will catch a stray one. I am keeping it a const int rather than turning it into a settable field, because nothing here needs to change it at runtime. Behaviour is identical, so there is nothing new to pin down in a test. A successful build plus a quick play check that the rings look the same is enough.